The test comments across the suite open with "Job N:" numbers, for example Job 8, Job 9 and Job 10 in the fixed level tests. These numbers point at an outside list that readers of the tests do not have, so they say nothing useful. Each comment should describe only the behaviour its test checks.

Each test here carries a comment that explains the scenario it drives. FreeBuildStartsInTheHousingLevelWithItsItems covers Start, then the free build card, the housing level, and the items of Player.showHousing falling onto the floor. The old levels test covers islanda-049-005 with the raft and the loose rocks. PlayerJumpsOnTheOldLevelsBeach covers the jump to the beach. Each comment starts with a "Job N" label. Those numbers order the tests against a plan that is not in the code. They break when tests move between classes and mean nothing to someone reading a single file. I am dropping just the prefix and leaving the rest of each description word for word, because the prose already says what is checked.

Where the sentence began right after the label, I capitalise its first word. Where the label was part of a phrase, as in "Job 10 on the old levels", the phrase starts the sentence on its own: "On the old levels". The same cleanup applies to MenuTests, MenuSessionTests and StartRandomIslandTests, and probably to other test files, so I'll search the project for any "Job" prefix left behind. Only comments change. The test bodies and assertions stay as they are, so there is no new behaviour to pin down. The suite should simply still build and pass.